The page-toggle handlers in the level selection script mix two styles. Some calls go through `Right.gameObject` or `Left.gameObject`, while others call `SetActive` on `Right` and `Left` directly. Both arrow branches should toggle the arrows the same direct way, so the code reads consistently and is easier to maintain.

When a raycast hits `Left`, the handler plays the touch sound, shows `Right`, hides `Left`, and swaps `Screen2` for `Screen1`. The other branch does the reverse. In it, `Right.SetActive(false)` is already called directly, which suggests `Right` is a GameObject. The `hit.collider.gameObject == Left` comparison suggests `Left` is one too. Reaching through `.gameObject` on a GameObject just returns itself, so the mixed forms behave the same; they are only noise.

I will drop the `.gameObject` hop in the three places it appears. That leaves every toggle as a direct `SetActive` call, matching how `Screen1` and `Screen2` are handled. I should confirm the declared types of `Left` and `Right` first: if either were a component, the direct call would not compile. Behaviour should be unchanged. A manual check that tapping each arrow swaps the screens and flips arrow visibility, with the touch sound playing, is enough to confirm it.